The code-check method in Stage21 and the other stage scripts is called `BtnHnatei`, which is a misspelling of the Japanese "hantei" (判定, judgement). The typo spreads confusion and makes searching harder. Every stage should use the correct spelling consistently, with no change in behaviour.

In Stage21, each of Btn01 through Btn04 updates its digit, sends the matching ChangeT message, and then calls `BtnHnatei`. That method checks whether btnhen01..04 equal 3, 7, 5, 3. The name is just a transposed-letter typo of "Hantei". The same misspelling recurs in Stage05, 10, 25, 26, 33, 34 and 40, so fixing only one stage would leave the codebase inconsistent. I will rename the declaration and every call site to `BtnHantei`, file by file. A shared helper or base class is tempting, but that would be a behavioural refactor, and this job is only a rename.

The risky part is string-based dispatch. In Stage33, `Invoke("BtnHnateichi01")` and `Invoke("BtnHnateichi02")` name methods by string. If I rename those methods, the strings must change in step, or the Invoke silently does nothing. I still need to grep the whole project, including the scripts I don't touch here, for any SendMessage or Invoke that passes the old spelling. A test should enter the correct code in each stage and confirm the success sound and signal still fire.